In the Mayhem minigame, hats that spin can leave the flat play area or escape past the borders, so they end up somewhere the player cannot reach or click. However a hat rotates, it should keep moving on the play plane and stay inside the borders.

The Mayhem test currently moves the mouse to 940 520, waits 4 seconds, then moves the mouse onto the rights pickup, all in one Play.Do call. It never checks where the hats are during that time. The spinning is probably coupled to movement, for example by translating in the hat's local space, so a tilted hat drifts off z = 0 or out of the walls. That still needs confirming in the hat's movement code. I would rather separate rotation from travel than clamp the position every frame, because clamping would hide the cause and could pin hats against a wall.

For the test, I split the Play.Do call so that after the 4-second wait, every Mayhem_Hat under DummyParent is checked. z must equal exactly 0, |x| must be under 4.1 and |y| under 2.4. The exact z comparison is deliberate, since movement on the plane should never introduce any z. The pickup and the assertions after it stay as they are.